On the Nursing Home Rx Log screen, the DrugType column shows the raw code that the Drug screen stores for a drug's type, such as "1" or "2", not a word a user can read. Staff reviewing a home's fills cannot tell at a glance whether a drug is prescription or over-the-counter. The column should read "Rx" or "OTC", and it should stay blank when no type is set. A test should cover this.

The Rx log query in the BLL selects isnull(D.Drug_Type,'') as 'DrugType', so the grid shows whatever the Drug screen saved. I take that to be '1' for Rx and '2' for OTC. The maintenance and PRN columns already turn their flags into words in SQL, as in case isnull(PR.IsTreatment,0) when 1 then 'Yes' else 'No'. I'll do the same for DrugType: a case on isnull(D.Drug_Type,'0') that gives 'Rx' for '1', 'OTC' for '2', and '' for anything else. That way nulls stay blank, as they are today, unknown codes go blank as well, and the grid code can stay as it is. I could map the values in the form instead, but other places probably read the same DataTable, and keeping the mapping in SQL puts it next to the other case columns. I still need to check whether any other screen or report reads DrugType from this query and expects the raw code.

I'll extend the existing test RxLogShowsTheHomesFillsOfTheDateRangeOnly. It will set Drug_Type to '1' on the April drug, the way the Drug screen saves it, and assert that row 0's DrugType cell reads "Rx" next to the MaintMAR "Yes" check. I'll also write a summary comment on the test that states what it covers.